Against an embedded Firebird database, two DAL paths fail. Reading surfing data breaks when the first-hit time is read, and the bulk add of request messages does not reach the accessors as a single message array. Both need to work so the DAL can run against Firebird.

At present the surfing-data reader calls reader.GetDateTime on the first-hit column, then rebuilds a DateTime on the filter's start date from the hour, minute, second and millisecond. Firebird's client returns a time-of-day column as a TimeSpan, not a DateTime, so that call fails there. Other providers probably still return a DateTime, which means I can't just switch to GetTimeSpan. I'll use DataUtils.ReadTime(filter.DateRange.Start, reader, index), which takes either type and combines it with the start date. I still need to check that it keeps milliseconds the way the old code did.

AddRequestMessages passes messages.ToArray() straight to ExecuteBulkNonQuery. If that parameter is a params object[], a RequestMessage[] is taken as the params array itself through array covariance, so the accessor receives each message as a separate argument instead of one array. Casting the array to object makes it a single argument. A test should store one day of messages through the DAL and then read back surfing data with the correct first-hit times.